Several methods in the sqlplan record class walk `this.map` with .NET enumerator calls: `MoveNext()` and `Current` on an `IEnumerator`. They do this even though `map.iterator()` hands back a Java-style iterator. This affects equality checking, building the entry array, building the int value array and the cached hash code. The loops should walk the map through the iterator it actually returns, so these methods build and behave as intended. They should match how the other converted types already walk their maps.

Today each of these four loops stores `this.map.iterator()` in an `IEnumerator` and drives it with `MoveNext()` and `Current`. The loops are in the equality check against another object's entries, the method filling an `Entry[]` sized from `this.map.size()`, the method filling an `int[]` of cast values, and the lazily cached hash computed when `this.hash` is 0. The map's `iterator()` is a Java-style iterator. The erschema map code elsewhere uses `Iterator it = map.iterator()` with `hasNext()`, so that is probably the type here as well. Treating it as an `IEnumerator` is the mismatch. Either it doesn't compile, or it relies on a conversion I shouldn't count on.

The fix is to declare the variable as `java.util.Iterator` and loop with `hasNext()`/`next()`. I use the fully qualified name because the file's usings are unclear and I don't want to add an import that might collide. I considered wrapping the map in an adapter so it enumerates like .NET. That adds a layer for four small loops, and the rest of the converted code already uses the Java iterator directly. One subtlety is that `next()` both advances and returns, so each loop body must call it exactly once. That is what replacing `Current` with a single `next()` gives. The array-filling methods still depend on `size()` matching the number of elements the iterator yields, or `ret[i++]` overruns. The comment already notes this, and the change leaves it as it is.

Other files using the same `IEnumerator` pattern over these maps probably need the same treatment, and I should search for them. Tests should check that equal records compare equal and produce the same hash. They should check that the entry and int array lengths equal `size()` with values in iteration order, and that an empty map yields empty arrays.